Several actions answer their pages' scripts in JSON under property names that the scripts do not read. The symptoms are that nothing happens after certain deletions. The notification or message does not appear, the portal menu is not reloaded when it should be, and the deleted item is not picked up. This affects deleting metadata from the advanced module's list and from the impact analysis properties panel, deleting saved analyses from the personal space and organization pages, and generating or revoking API tokens. The answers should use the names the pages read, and tests should hold them to those names.

The test class for the advanced module's metadata controllers calls `MetadataInstancesDelete` from the grid test and discards what comes back. It only checks that the row was deletable and that a `DeletionId` eventually appears. Nothing checks the shape of the JSON, so a mismatch between the answer and the page went unnoticed. The action answers with `notifications` plus a portal flag named `metadataTypeInPortal`. The impact analysis panel's `MetadataInstanceDelete` answers with `Instance` and `MetadataTypeShowInPortalMenu`. The personal space and organization analysis deletions, and the token revocation, each use their own pair of names (`Result`/`Type`, `result`/`status`, `Message`/`Level`). Token generation answers with `model`, `notifications` and `success`.

The cause is that each controller picked its own names, while the scripts that consume them read one set. For the portal reload, the scripts read `requirePortalRefresh`. For a result they read `resultMessage` and `type`. The panel reads the deleted item as `metadataInstance`. The token page reads `EncryptApiTokenModel`, `Notification` and `Success`. I am renaming on the server side rather than editing each script. The deletion answers then share one convention, which is probably what the shared notification code on the pages already expects. Renaming the anonymous type's members is also a very local change. Adjusting several scripts instead would probably keep the inconsistency across controllers.

For the test in this class, I keep the existing grid deletion and now capture its `JsonResult`. I assert that the single `UserNotification` under `notifications` has type "success". I also assert that `requirePortalRefresh` equals the type's `ShowInPortalMenu`, read through `IMetadataTypeService`. Comparing against the type's real setting, rather than hard-coding true or false, keeps the test valid however the seeded type is configured. The polling loop for the background deletion stays as it is.

A new test covers the impact analysis area. It creates an item with a unique name and deletes it through `ImpactAnalysisMetadataController.MetadataInstanceDelete` without descendants. It checks that `metadataInstance` carries the item's id and that `requirePortalRefresh` matches the type's flag. This deletion runs synchronously, so the item should already be `IsDeleted` in the database with no wait, unlike the list's background deletion. The same test then calls `ImpactAnalysisController.GetSvgDiagram` with a small SVG and the name "Ledger". The page saves `content` under `filename`, so I pin three things. The content must start with `<svg` and must contain "Ledger - ". The file name must match `diagram_` followed by eight digits and `.svg`. I assume the export already answers under those names. The test documents that assumption rather than forcing a change.

Reading members by name goes through `PersonalSpaceControllersTests.Member`. It probably reflects over the anonymous object, so a wrong name fails loudly instead of returning null. That is exactly what these tests need. The class summary should mention the panel deletion and the SVG export.

Besides this class, the analysis tests gain checks that both saved-analysis deletions answer with `resultMessage` and `type`. The message is compared against `IUITranslationProvider` labels for `DeleteSuccess` in each scope. The personal space tests check token generation and revocation under their new names. The revocation check compares against the `RevokeSuccess` label. The generation check ties `Success` to whether a token was produced, since generation can refuse. I still need to look at the scripts themselves to confirm that every one of them reads exactly these names.